In the alcoholism type classification branch, a boolean local has an unclear name, `doIIIooIV`, that says nothing about what it means. Rename it so that a reader sees it records whether the type III criteria are met, with no change to how the branch classifies.

In this else branch the local `doIIIooIV` is set to true when any one of four fields matches. PERIODICITY_DRINKING_BEHAVIOR equal to "PERIODICITY", SLEEP_DISTURBANCES equal to "INTERRUPTED", DEPRESSED_MOOD equal to "MOOD_DISORDER" and SUICIDAL_TENDENCIES equal to "INDEPENDENT_ALCOHOL" each count. The flag is then read in both arms of the BEDWETTING check. When it is true the result is always "III". When it is false, a "YES" for BEDWETTING gives "IV", and the other arm goes into a further nested block. The flag only ever means "the type III indicators are present", but the current name is unclear and makes the logic hard to read.

I am renaming it to `typeIIICriteria`. That keeps it a plain boolean and names the concept it tests. I am not restructuring the conditions, so every use site just needs the new name. The variable is local to this block, so nothing else in the file or project refers to it. Behaviour must stay identical. A test over combinations of the four fields plus BEDWETTING should show the same "III"/"IV" results before and after.